The Ui test helper's click has its own copy of the "UICamera click, then reflect up to the nearest _OnClick" logic, and Host already has that same logic. Two copies can drift. Clicks from tests should go through one shared routine so they behave the same way everywhere.

Right now Ui's click helper finds the object at the path and asserts it is active in the hierarchy. It then calls UICamera.Click and walks up the transform parents. On each level it looks through the MonoBehaviours for an _OnClick method by reflection, invokes it with no arguments, the object's name, or the object, depending on the parameter type, and stops at the first match. Host.Click does the same thing: UICamera.Click, then the parent walk its doc comment describes. Host.Click is private, though, which is probably why Ui kept its own copy.

The fix is to make Host.Click public and have Ui call it after the active check. Then the System.Reflection using in Ui is no longer needed. I'd rather keep the code in Host than move it into Ui, because Host already owns it and documents it. One thing I still need to check is whether Host.Click picks the argument (string name versus the GameObject) and stops after the first match exactly the way Ui's loop does. If the two differ at all, existing Ui-driven tests will notice. A test should click an object whose ancestor has a string-typed _OnClick and confirm it receives the object's name. It should also check that only the nearest handler fires.